When writing an icon file, the second icon write routine, or the icon output order file fails partway, the writer logs the error and returns false. The file it had opened stays open, so the file remains locked. Later saves, backups or reads of that file can then fail. A failed write should release the file right away so the project can be read or written again.

Each of the three writer routines declares a FileStream without a value and opens it inside a try. The catch block writes the message and returns false. The icon-file writer and the second routine write to ErrorLog, while OutputIconOrder writes to Console. None of them close the stream. So if the exception comes after the open, for example while writing through the StreamWriter, the OS handle is held until the finalizer runs. Until then, another open of that path in the same program (a backup rename, a re-save, or the reader) can probably fail.

My plan is to initialise each fileStream to null and, in the catch, close it when it is not null. The null check covers failures that happen before the open succeeds, such as the constructor itself throwing. The initialisation is also needed so the compiler accepts the use in the catch. I could restructure the routines into using blocks or a finally, but the success path probably already closes the writer itself. Keeping the catch-only close changes the least and matches what I am doing to the reader's file handles. I am not closing the StreamWriter. Closing the underlying stream releases the handle, and any buffered content is of no use after a failed write. A test should show that after a forced write failure the target file can be opened again straight away.